The tests cannot check how the screens behave when the server is out of reach. Login, goods receiving and the send all have offline paths that are supposed to show "Sem conexão com o servidor" and leave the screen usable. Nothing in the tests can simulate the server being down, so those paths go unchecked. I need a way to run a piece of a test as if the server were unreachable, and then have things go back to normal afterwards.

The test helper class currently starts the stub servers and logs in through Classes.Servicos. Servicos builds its requests from two private static fields, BASE_URL_GET and BASE_URL_POST. Stopping the shared stub servers would break other tests that run against them. The better option is to point those two fields somewhere that refuses connections, then restore them. A closed local port such as 127.0.0.1:9 fails fast and does not depend on the network. Since the fields are private, I reach them by reflection, save their old values and put them back in a finally block. That way a failing assertion inside the action cannot leave later tests pointed at the dead port. This needs System.Linq.

The callers will be the login test and the receiving test. They wrap only the steps that should fail in the helper and wait for the message. After that they check that the form is still visible, or that btnNovo is enabled again. One edge case: if the screens hand work to background threads, that work has to finish inside the action, before the URLs are restored. The tests handle this by waiting for the message inside the wrapper.